When the menu opens after the game has booted, the player should be told when a day of the daily reward calendar is ready. A plain-text notice should appear, and its OK should open the daily reward pop-up. If the day has already been claimed, no notice should appear on the next start, and the first run should count as seen. Nothing checks this flow today, and the menu's start-up is moving off the old loader. It could break without anyone noticing.

Until now the main logic's Awake queued its own loading actions on Loading.Loader and hung a long list of setup steps on its OnFinish. The menu start-up is moving to the managers' own load. Awake now subscribes LoadPlayerData and LoadAllCsvDone to Managers.OnLoadComplete. LoadAllCsvDone asks ManagerRewards to check the daily rewards. The daily reward notice now goes through a simple text pop-up with a title, a message, OK and close. Its OK closes the pop-up first and then runs the callback. Nothing pins down the end-to-end behaviour, so I want a test of the real sequence.

The test waits for Managers.Instance to report IsInitialized before it creates the UIMainLogic. Per the Awake comment, a load that finished earlier is not announced again. So the test covers the late-arriving menu, which is the case most likely to regress. How the main logic still gets the player record in that case needs a look; probably a Start-time check covers it. For the scene I build a text pop-up with lbTitle and lbMessage children. I reuse the daily pop-up helper from the rewards tests and put a UINavigationManager on the canvas, because DisplayPopUp goes through it. I set UIMainMenu.isFirstTimeApp to true beforehand.

The test should pin down four things. The notice shows the title "Your Daily Reward is Ready to Claim!Actived". The first-run flag stays true while the notice is up. The daily pop-up stays hidden until OK. OK then shows the daily pop-up and hides the notice. For the other side, I claim day 0 through claimDailyReward and close the pop-up. Then I start a fresh UIMainLogic and run a few frames. I expect no notice, and isFirstTimeApp turned false.